The documentation for SynchrotronSource's LinearPolarizationFraction says the non-polarized share is unpolarized and that 0 means unpolarized. The polarization factor does not treat it that way. Anyone setting 0 to model an unpolarized beam gets the wrong intensities, so the docs need to describe the real behaviour.

The polarization helper computes p·cos²2θ + (1−p) in a horizontal diffraction plane and p + (1−p)·cos²2θ in a vertical one. The (1−p) share therefore gets the factor that the other share does not. That is light polarized across the chosen axis, not unpolarized light, which would carry (1+cos²2θ)/2. So p = 0 is fully perpendicular polarization, and an unpolarized beam corresponds to p = 0.5, where both plane branches reduce to (1+cos²2θ)/2. The XML summary, the constructor comment next to the 0.95 default, and the comment in the helper all still say "unpolarized".

I could instead change the formula so the remainder is truly unpolarized. That would silently change the computed intensities for every configuration with p below 1, including the 0.95 default. Correcting the wording keeps the numbers and makes the contract honest. So I'm rewording all three comments to say the rest is polarized across the axis, and stating that 0.5 means unpolarized.

Other sources or docs that reuse this property's wording probably need the same check. A test should pin down these cases:
- p = 0.5 gives (1+cos²2θ)/2 in both planes.
- p = 0 in a horizontal plane gives 1.
- p = 1 in a horizontal plane gives cos²2θ.